In the check scanner service, the delegate that validates requested event properties against the device uses unclear local names (obj2, str). A sibling method uses yet another name for the same concretized device. Readers have to decode what each local holds. The names should say what they are, and they should match across the service. Behavior must not change.

The worker-thread delegate concretizes sessionContext.Device into a Microsoft.PointOfService.CheckScanner called obj2. It takes its runtime type and replaces EventRequestProperties with a new list. It then walks the requested names as str. Each name is checked with type.GetProperty. An unknown name throws an ArgumentException whose message ends with the name, and a found name is added to the selection. None of that logic needs to change. The problem is only that obj2 and str tell the reader nothing, and the image-data method in another file calls the same thing jposDevice. I'll rename the device local to device in both places and the loop variable to propertyName. I'm choosing plain renames over extracting a helper for the concretize-and-inspect step, because any restructuring here would risk altering the reset-to-null-before-throw ordering that the comments describe.

The edge cases all stay as they are, and I want them untouched. A null entry still makes GetProperty throw ArgumentNullException. An ambiguous name still throws AmbiguousMatchException. Duplicate names still appear twice in the selection. Every use of str has to move to propertyName: the lookup, the exception message and the Add call. The message text has to stay byte-for-byte identical. Existing tests should still pass unmodified. If a test is worth adding, it should pin the exact ArgumentException message for an unknown property, and that a valid list is stored in the given order.